Three test classes each carry their own way of inserting a Workflow row with the fixed id the code expects: finance-report tests inline the SQL, workflow tests have a private helper, and customer tests have a static one. They already disagree on SystemWorkflow and on whether Description is set. Because the database is shared and the first insert wins, the flags of a workflow row depend on which test runs first. One shared definition is wanted.

In the freight report test, the payment request runs as workflow 3, so the test inserts a Workflow row with id 3 using OVERRIDING SYSTEM VALUE and ON CONFLICT DO NOTHING. It then calls setval on the serial sequence so that rows created later through the routes do not collide with the id. WorkflowTests has a private helper that does the same thing. The Db helper in CustomerTests differs: it leaves Description out and sets SystemWorkflow to true. With DO NOTHING, the first test to reach an id fixes that row's title and flags for every later test. Flags that depend on test order are a trap.

I'll put one EnsureWorkflowAsync on AppFixture, next to ExecuteAsync, because every test class already receives the fixture. I'll use the variant with Description '' and SystemWorkflow false. The finance test then calls it with id 3. WorkflowTests keeps a one-line private wrapper so its call sites stay the same. The Db helper goes away, and the customer tests for workflows 8 and 4 call the fixture method. The setval step has to stay in the shared method; without it, later inserts through the routes could reuse the fixed id. A test should confirm that the freight workflow form still loads with workflow 3 present, and that calling the method twice leaves a single row.